The product selector offers only "MITEZA-CRM 40", and a saved ProductModel of "1" still restores the first entry. Users of the CLM-200E instrument cannot pick it or have it remembered. It should appear as a second choice and be restored from the saved setting.

Right now InitializeControl fills cmbProduct with a one-item array, so index 0 is the only possible selection. The switch on the ProductModel setting has a case "1", but it also sets SelectedIndex to 0, so the stored value never changes what is shown. I am adding "CLM-200E" as the second array entry. Per the intended mapping, index 0 opens CLM_200H and index 1 opens CLM_200E. I am making case "1" select index 1. Keeping the existing switch and just correcting the "1" branch is simpler than parsing the setting into an index, and it keeps the explicit fallback. A missing key (null) or any unknown value still hits default and selects 0.

The sibling selector has the same one-entry list and the same collapsed switch, so it gets the identical update. The window-swap logic compares the chosen text against "CLM-200H", a name the list never contains. It has to compare against "MITEZA-CRM 40" instead. I should probably also check that whatever saves ProductModel writes "1" for the new entry. Tests should pin down three things: "0" and "1" map to indices 0 and 1, null and garbage map to 0, and each name opens the right window.